The D650 main form decides whether to show caught exceptions using a patchwork of unrelated switches: one flag for the clock and fan-speed reads, others for form load and panel buttons, the config-buffer helpers and the page/config parsers. Turning diagnostics on therefore means hunting down several settings. We want one switch that controls every error message box on this form. The form also needs grouped read routines for the general page and the rectifier pages, and the device-built RTC button should set the device clock.

Right now Read_RTC and Read_RPM catch every exception and show a MessageBox only when MBVariable.ErDbgMsgShw_Flg is True. Otherwise the error is dropped and the labels keep their old text. Other parts of the same partial class use different switches. Form load and the panel-button setup check EnablePrinting. The config-buffer and string helpers check DebugON. ChrToStr and the GetPageSndNConfig parsers check OptnTrace. The behaviour is the same everywhere, swallow the error unless a flag allows a message, but which flag applies depends on which file the method lives in. I'll gate all of them on MBVariable.EXCEPTION_MSG_PERMISSION. The "swallow silently" default stays as it is, because only the condition changes.

The polling code needs entry points by page rather than by single reading. Read_MeasurmentsAndCounters will cover the general page and, for now, only calls Read_RPM. Read_MeasurmentAndCounterFromRectifiers will call Read_MeasurmentsFromRectifier1 through 4 and then Read_MeasurmentsFromRectifierAvg, in that order. Buttons created from the device file need a shared click handler. BtnGenFunctionality will pick the action by control name, and only Btn_Cntrl_SET_RTC maps to WriteRTCtoDevice for now. The handler casts sender to Control, so it should only be attached to controls. Where the handler gets attached probably still needs a look.

In the class declaration I'll move Inherits Form to the top and initialise JobList to an empty List so it is never Nothing. Tests should check three things. No message box appears when EXCEPTION_MSG_PERMISSION is False, even if the old flags are set. The rectifier wrapper calls its reads in order. Only the Btn_Cntrl_SET_RTC name triggers WriteRTCtoDevice.